The drag handlers that let users reposition labels, panels and the logo on Form3 (and similar handlers in related forms) pack several assignments onto one line, joined by colons. This makes them hard to read, awkward to step through in the debugger, and inconsistent with the rest of each handler, where every statement has its own line. I want each MouseDown handler to put one statement on each line. Drag behaviour must stay exactly as it is: same starting position, same grab offset, same move flag. This is a readability and consistency cleanup only.

Every MouseDown handler here follows the same pattern. It records the control's current Left and Top in CurrX and CurrY, stores the pointer offset e.X and e.Y in MousX and MousY, and sets that control's MovBoll_ flag so the MouseMove handler knows a drag is in progress. The first two assignments sit on one line with a colon separator. The lines after them have one statement each. That covers LZhuangTai, PanelButton, Panel2, LJXName, LJPName, LJPImg and PLogo in this file. The same shape appears in the L20 and L25 handlers elsewhere, and in JX_MouseDown, which also calls IsJXTopLeft(Panel1.Controls) on that crowded line.

Nothing is functionally wrong. The problem is style. A colon-joined line counts as one line for breakpoints and for stepping, so I can't pause between setting CurrX and setting CurrY. In JX_MouseDown it is easy to miss that a method call hides at the end of the line. I could pull the repeated capture into a shared helper that takes the control. These handlers already differ slightly, though: JX uses zeros and then calls IsJXTopLeft, and L25 shares state with L20. A helper would also change structure in a change that is meant to be purely mechanical. So I keep each handler's body and just split the statements onto their own lines, in the same order.

Order is the edge case that matters. In JX_MouseDown, CurrX and CurrY must still be set to 0 before IsJXTopLeft runs. The comment says a move of 0 records where cell 0 is, and IsJXTopLeft probably reads or overwrites those values, so reordering could change where a click without a move saves the grid. I keep the sequence exactly: CurrX, then CurrY, then the call, then the mouse offsets and the flag. For the other handlers the two assignments don't depend on each other, but I keep their order anyway. The existing comments, such as the note that L25 shares MousX and MousY with the L20 drag, stay where they are above the code.

There is no logic to test beyond confirming behaviour hasn't changed. Dragging each control should still start from its current position with no jump to the pointer, since the grab offset is unchanged. Clicking the JX grid without moving should still save it in place. I should also search the project for any other `CurrX = ... : CurrY = ...` lines so the convention ends up consistent everywhere.